In the monster weapon-selection routine, the running best score for the occult (non-melee-flagged) candidate sits in a local called `slot1`. That name says nothing about what it holds, and the comments around it have to explain it. Anyone reading the logic that compares the melee pick against the occult pick has to trace the variable back to learn that it is a score. Please give it a name that says what it tracks. Weapon choice must stay exactly the same.

Right now `slot1` starts at the natural attack's value. That value is `NaturalDice` × `NaturalSides`, plus twice `NaturalBonus` when the bonus is positive as a signed byte. Inside the item loop, any item whose flags lack bit 8 replaces `bestOccult` and raises `slot1` when its `WeaponPriority` score is higher. Afterwards `slot1 >> 1` is the bar that `bestMeleeScore` must beat for the melee pick to win. So it plays exactly the same role as `bestMeleeScore` and `bestRangedScore`, just for the occult candidate. The odd name hides that match, and the comment above it refers to "slot1" directly.

I'll rename it to `bestOccultScore`, which follows the naming of the other two scores. I'll update every use: the declaration, the positive-bonus adjustment, the loop comparison and assignment, and the final `main` selection. The comment that names it changes too. Its type stays `byte`, so the wrap-around from the casts is unchanged. The shift keeps its current precedence relative to `>`, so the half-score comparison means the same thing. I'm not restructuring anything, because the aim is to make it more readable without touching behaviour. The rest of the function may also use this local, so I'll search it for any remaining `slot1` references before building.

No new behaviour needs a test. A regression check should confirm that a monster with a strong natural attack still keeps `bestOccult` null when no item beats it. It should also confirm that the melee-versus-occult tie-break around half the occult score gives the same `main` as before.